The birth date on the solicitation detail screen (lblNascimento) shows the patient's age as a stored value next to the date. That value can be old or wrong, so staff may see an age that does not match the birth date. The label should show the age worked out from the birth date as of today, whatever age was saved on the patient record.

Paciente.NascimentoComIdade builds the detail label. Today it prints only the date when Idade is null. Otherwise it prints the date followed by Idade in parentheses, so any stale stored age shows up as-is. I am changing that property so it works out the age from Nascimento and DateTime.Today. That is the year difference, less one when this year's birthday has not come yet, and it ignores Idade entirely. The other option is to keep using Idade whenever it is set, but that leaves the wrong-age case in place, so I am not doing it. The label still shows an empty string when Nascimento is null. Computing the age means the "(N anos)" suffix now appears whenever there is a birth date. The doc comment on the property needs updating to say the age is as of today.

For the form test, the shared AbrirDetalhe fixture gives the patient a birth date of DateTime.Today.AddYears(-40).AddDays(1), so the 40th birthday is tomorrow, and a stored Idade of 83 to act as a decoy. The test asserts that lblNascimento ends with "(39 anos)". That checks the birthday-not-yet-reached boundary and proves the stored age is ignored. The birth date is relative to today, so the test stays correct on any run date.